Administrators can change an account's cash balance, but the balance record keeps no note of why. Each cash adjustment should carry its reason (deposit, withdrawal, correction or other) and a free-text comment. That way later readers and reports can tell adjustments apart and audit them.

Today the balance snapshot class in TORLAFEN.Data serializes through numbered Tag attributes, up to EquityBalance at Tag(7). ToString prints account, currency, snapshot, amount, cash and date, and nothing records the motive behind a manual cash change. I will add two new tagged members at the next free tags, 8 and 9: a small reason enum and a string comment. Using new tag numbers instead of reusing or reshuffling existing ones keeps older serialized snapshots readable. A record without the new fields should come back with Reason as its zero value and Comment as null. That is why Other is pinned to 0 and every enum value is given explicitly.

A single comment string with the reason typed into it would be simpler. But a typed reason lets reports filter and group adjustments without parsing text. I am leaving ToString as it is. The code that performs administrator cash adjustments, and probably the UI or API behind it, still needs a look so it fills both fields. A test should round-trip a snapshot with Reason and Comment set, and also deserialize one that lacks them and check that it defaults to Other.